Two service descriptors with the same name, options and identical method definitions in separate list instances compare as unequal and usually hash differently. Equality and hashing should treat the method lists as equal when their contents match in order, so descriptors work as dictionary keys and in comparisons.

Right now `Equals` checks `Methods` with the static `Equals(Methods, other.Methods)`. For a collection type that is presumably plain reference equality, so two separately built descriptors never match even when every method descriptor is equal. `GetHashCode` has the same flaw: it XORs in `Methods.GetHashCode()`, the collection's reference-based hash. I will compare the lists with `SequenceEqual`, which uses each element's own `Equals` and respects order. For the hash, I will XOR in each method's hash, treating a null element as 0, so equal sequences always produce equal hashes.

The XOR fold ignores order and cancels duplicate entries. That only causes extra collisions and keeps the hash consistent with the stricter order-aware equality, so I accept it. `SequenceEqual` throws if `Methods` is null. The hash code already guards against null, so I need to confirm the list is always initialized, probably by the constructor or the deserializer.

A test should cover three cases:
- Two descriptors with equal but distinct method lists are equal and have the same hash.
- Reordered methods make them unequal.
- A differing method makes them unequal.